The static field that holds the layer the expression parser evaluates against has an unclear name, `tgis_LayerVector_0`. The same goes for the `TExpressionFavorite` helper that pulls attributes out of an expression, `method_3`. Call sites such as the calculated-field check are hard to read and easy to get wrong. They should use descriptive names.

In this calculated-field path, the code first sets `ExpressionParser.tgis_LayerVector_0` to `this.layer`. It also sets `WeightFunction.UseSelection`. Only then does it call `ParseText`, because the parser reads both statics. After that it calls `TExpressionFavorite.method_3(this.layer)` to gather the attributes the expression depends on, which feed the self-reference check. Neither name says what it does. Another file already reads an `ExpressionParser.ActiveLayer`, so the layer has probably been reached under more than one name.

I'll rename the static to `CurrentLayer` and the helper to `LoadAttributesFromExpression`. I'll keep the fields static rather than passing the layer into `ParseText`, because `WeightFunction.ComputeTotal` and the lookup aggregate node read it during evaluation. Every reader and writer has to be updated: FormReplace, FlowLineBuilder2, WeightFunction, and the lookup node that currently uses `ActiveLayer`. Behaviour must not change. A test should confirm the set-before-parse order still holds and that a self-referencing calculated field is still rejected.